In the financial chart, the three-line band indicator draws points with a value of zero as real points. Where the indicator has no data yet, the top and middle lines fall to zero, which distorts the chart and its scale. Those empty stretches should not be plotted.

The setup creates three FiLinePlot objects through CreateLine, at indexes 0, 1 and 2: the primary overlay top, a dash-dot middle hidden from the legend, and the bottom. Each plot gets an ID, group-legend flags and colors, but nothing controls how zero values are drawn. The indicator's series probably hold zero where no value can be computed yet, such as the warm-up period at the start. The lines then drop to zero and may drag the y-axis range with them. FiLinePlot already has a DrawZeroValue property, so turning it off per plot is the smallest fix. Filtering zeros out of the data would mean changing the indicator itself.

I set DrawZeroValue to false on top and middle. The bottom line's setup continues past the lines I'm looking at, so I still need to check whether it sets the flag. If it doesn't, it likely needs the same setting. A real zero value would also be hidden, but for this kind of band that should not happen in practice. A test should check that leading zero points are skipped by the top and middle plots, and that nonzero values still render.